The validation model's switch over `item.Version` uses bare integers (1, 2, 3, 4, 9, 10) to pick which block kind it is handling. The same block-type numbers also live in the motion-timing layer estimator. Nothing ties the two together, so a renumbering in one place could silently break validation. I want validation to use the same block-type definitions as the timing code, with exactly the same behaviour as today.

Right now the validator switches on `item.Version` and compares it against literal numbers. Case 1 casts to an OptionalFieldsMessage and checks `Quaternary`. Case 3 checks `GetFlags2().IsOn` on a FlagsMessage. Case 4 checks `FourthValue`. Case 9 checks `GetStatus().IsOn`. Case 10 checks `GetFlags3().IsOn`. Case 2 does nothing. `LayerTimeEstimator` in MotionTiming already gives these numbers names (MoveBlockType = 1, HeadDropFactorBlockType = 2, RelativeBaseBlockType = 3, SetPositionBlockType = 4, RelativeOffBlockType = 9, RelativeOnBlockType = 10). Those names are private, though, so nothing else can use them. The print time estimator repeats the same literals.

I'll make those constants `internal` and reference them from here, adding `using MotionTiming`. I prefer this to copying the constants into Validation, because a copy brings back the drift problem. The switch labels need compile-time constants, and `const int` fields work for that. `internal` only reaches across if these files build in the same assembly as MotionTiming, which I expect, but the build will confirm it.

Every value stays the same, so dispatch doesn't change. The `default` branch still ignores unknown versions. I'll make the same swap in PrintTimeEstimator for the named cases, including 7 → PassageStartedBlockType. Other numeric versions there stay literal because they have no name yet. A test should feed each version through validation and check that the results match the current behaviour.